When the native library file already exists on disk and is unchanged, it is never loaded into the process up front, so later P/Invoke calls by file name can fail to find it. Separately, parenting the splash window to the main form should happen on the splash window's own thread, so the owner is set reliably.

Right now the call to YI.CP(sPath), which loads the library, sits inside the branch that writes fileStream2. The comment even notes that an unchanged existing file is not loaded. That is the bug. P/Invoke resolves by file name, so whether the file was just written or already existed, the library has to be in the process before those calls. I'll move the load after the write block so it runs in both cases. A test should cover the case where the file already exists and confirm the library is loaded.

For the splash form S, the code calls SetOwner and then Activate from whatever thread runs this code. S may belong to another thread. I'll read MainForm.LM.Handle first, then run YI.SetWindowLong with index -8 and Activate inside splash.Invoke, so both run on the splash form's own thread. The SetOwner helper probably stops being used here, and that still needs checking.